The feature list we read back from a SolidWorks part shows only each feature's name, type and whether it is suppressed. Callers cannot tell a counterbore hole from a countersink or tapped one, a through-all cut from a blind pocket, how many instances a linear or circular pattern makes, or a chamfer's size. An agent that edits the feature graph needs these details to check its work and reason about the part. The feature entries should carry this information, taken from each feature's own definition.

Right now the feature loop builds a FeatureData holding only Id, Name, Type and Suppressed, then hashes the type and suppression state. It never calls GetDefinition, so nothing about how a feature is configured reaches the caller. The test I want edits the "plate" document. It adds a counterbore hole wizard, a blind cut and a four-count linear pattern of that cut, then expects get_context to return sub_type and instances values: "through_all" for the existing Cut-Extrude1, "counterbore" for Hole1, "blind" for Cut-Extrude2, and 4 for LPattern1 with no sub-type. That test fixes the behaviour.

I will keep the object initializer as it is and pass the new FeatureData through a small helper. The helper takes the feature's definition and its type string and switches on the definition's interface. IWizardHoleFeatureData2 becomes counterbore, countersink or threaded, and other holes fall back to their end condition. IExtrudeFeatureData2 counts only when the type is "Cut". A boss extrude uses the same interface, and its end condition would be noise. Linear patterns multiply D1TotalInstances by D2TotalInstances, because a pattern in one direction probably reports 1 for the second. Circular patterns use TotalInstances. Chamfers put their first edge distance, converted to mm, into Parameters["distance"]. End conditions other than through-all or blind map to null, so the sub-type is left empty instead of holding a guess.

This depends on FeatureData having SubType, InstanceCount (default 1, as the test's `!= 1` filter expects) and a Parameters dictionary, and on the serializer writing sub_type and instances. Those live elsewhere and still need checking. I am not putting the new fields into the hash, so the hash input stays as it is today.